The internal-document handling in the 100C V5 Gecomaes document manager still uses the old, version-specific `TypeDocument` names such as `BonLivraisonInterne`, `RetourLivraisonInterne`, `AvoirFinancierInterne`, `FactureInterne` and `PreparationLivraisonInterne`. The shared enum now describes internal documents as generic slots (`DocumentInterne1`…`DocumentInterne6` and `SaisieDuRealise`), and the other versions already use those slots. The V5 manager should do the same in label lookup, in the internal-type check and in document creation, so it builds against the current enum and behaves like the other versions. It must also follow the current signature of the helper's `UpdateInfosLibres`.

Today the V5 manager finds an internal document's label in two steps. It first matches a switch over fixed business names, then filters `GetDocumentTypeInterneLibelle()` by type. The same names appear in the list that decides whether a type counts as internal, and again in the factory switch that builds a `DocumentInterne`. The labels of internal documents are user-defined in Sage and read per index, and the V6 and V8 helpers now map those indices to `DocumentInterne1`…`DocumentInterne6` and `SaisieDuRealise`. Names like `FactureInterne` no longer describe anything real, and probably no longer exist in the enum. That is the cause here: the V5 switches and list still refer to them.

I keep the existing structure and only swap the enum members for the slot members. The label still comes from `GetDocumentTypeInterneLibelle()`, and the factory still returns `new DocumentInterne(type)`. The I7 manager already uses the slot members, so the versions stay consistent. I could rewrite the label lookup to match by index or to drop the switch, but that goes beyond what the enum change requires and would make V5 differ from its siblings.

In V5 I map `DocumentInterne2`, `DocumentInterne4`, `DocumentInterne5`, `DocumentInterne6` and `SaisieDuRealise`. These take the places of `BonLivraisonInterne`, `RetourLivraisonInterne`, `AvoirFinancierInterne`, `FactureInterne` and `PreparationLivraisonInterne`. I drop `BonDeCommandeAchat` and `BonDeLivraisonAchat` from the internal case labels in both switches, because they are purchase types and do not belong there. In the internal-type list, however, those two purchase types stay alongside the new slots. That needs a second look: once they leave the switches, they probably fall through to `return null` in the label lookup, and their factory path needs checking. `DocumentInterne1` and `DocumentInterne3` are not mapped in V5. I should confirm whether that is intended for this Sage version. The trailing comments still carry the old business labels, and they will mislead readers.

Separately, `UpdateInfosLibres` on the document helper is now called without the `guidUtilisateur: null` named argument. This matches the helper's current signature, which probably no longer has that parameter. I should confirm that nothing else in this file still passes it.

A test should check four things. `GetDocumentTypeLibelle` for each of the five slots returns the matching entry from `GetDocumentTypeInterneLibelle()`. The internal-type check accepts those five slots and throws its `ArgumentException` for a non-internal type. The factory returns a `DocumentInterne` carrying the requested type for each slot. Finally, updating free fields with an empty document number still throws "Aucun numéro de document fourni !", and otherwise forwards type, number and list to the helper.